The end-to-end test of submitting an application and then downloading it leaves two behaviours unchecked. Submitting with the drilling contractor blank should be refused with the usual missing-fields message. When the FTP server cannot be reached, the download list should show a single message and become usable again, with the applications already received still listed. Both need pinning down so that neither regresses unnoticed.

Today the round-trip test loads Sample.dwla, attaches the five documents and expects "Application submitted successfully" as the last answer to btnSubmit_Click. It then opens the download list, expects "Download successful" and checks that the submitted name has a row in grdLicences. It never tries a submission that should fail. I clear txtDrillingContractor and expect exactly the "One or More required fields are missing. Please see highlighted fields" message. Then I put a contractor name back and submit again, so the success path still runs on the same form. Which labels turn red is checked elsewhere, so here I only need the refusal.

For the download side, FTPCheckAndDownload sets this.Enabled to false first. It is now wrapped so that a failed connection is reported and the form comes back enabled. I reuse the same open list, set m_iFTPPort to 1 so the connection probably fails, and fire cboRole_SelectedIndexChanged, which I expect to run the check again. Assert.Single pins exactly one dialog rather than a cascade of them. I also check list.Enabled and that the row for the received application is still there, because a failure must not empty the list of folders already received.